The zombie patrol test finds its two agents again by name through GameObject.Find. That is fragile: it can pick up a different object with the same name, and it does extra scene lookups. The test should use the objects it has just created, so it stays reliable.

Right now the test creates "Human1" and "Human2" through Zombie(...) and sets up their patrol points straight away. It then throws those references away and looks the objects up again with GameObject.Find to get their NavMeshAgent components. That second lookup is redundant. It also depends on object names being unique in the scene. If another object, or one left over from an earlier test, has the same name, Find could return it, and the assertions would check the wrong agents.

I plan to keep the two created objects in an array. The first gets its NavZombie points, and the second gets navMesh added with the same points. Then I map the array to NavMeshAgent components with System.Array.ConvertAll, so the agents always come from the exact instances I configured. The timing loop and the destination.z assertions stay as they are. The test should still pin down that both agents switch between z 2 and z 4 at the same steps.